Each test class that starts the game from a prepared save (the tutorial, economy, start and social tests) carries its own private helper for building that save: one takes a base array plus extra keys, and others quietly prepend a fixed "after the intro" prefix. The tutorial and economy tests also each work out the current Unix time for heart-refill time stamps in their own way. The copies differ in shape and can drift apart. I want one shared way to compose a save and get "now", used the same way in every class, with no change to what any test checks.

Today TutorialTests has a private With(string[] aSave, params string[] aMore) that copies the base array and then the extras into a new array. It also has a private Now() that returns DateTimeOffset.UtcNow.ToUnixTimeSeconds(), and that is the only reason the file has `using System`. StartTests and SocialTests each have a With(params string[] aMore) that prepends their own AfterIntro array. EconomyTests has the same idea, except that it writes "Show_Intro=0" and "Navigation_Tutorial_State=3" into slots 0 and 1 by hand. Its Hearts helper computes the current time inline and stitches the heart keys and aMore together before passing them through that same With.

The need comes from duplication with two incompatible shapes. The one-argument form cannot serve TutorialTests, because its AfterIntro is a different prefix: navigation state 1, Player_Progress=2, and Level1 unlocked with three stars. A shared helper that hard-codes the prefix would only fit some callers. The two-argument form, with the base passed explicitly, fits every caller. So I am moving that form onto StartRun as a public static With, next to Play, which is what every test already calls. I am moving Now() there as well, so both time-stamp users share one definition of "seconds since 1970".

I considered giving each class a thin local wrapper such as With(params) => StartRun.With(AfterIntro, ...), so the call sites stay short. I would rather have every call say which base it starts from. The base is the interesting fact about each test's setup, and the wrappers would just bring back the per-class copies. EconomyTests therefore gets its own AfterIntro array with the same two keys it wrote by hand. Its one call to With() with no extras becomes simply AfterIntro, since copying the array adds nothing.

Ordering is the edge case to watch. Several tutorial calls override a key that AfterIntro already sets, for example "Navigation_Tutorial_State=3" or "=4" after the base's "=1". They rely on the extras coming after the base, so the shared helper must keep base-then-extras order. Hearts must also keep its old order. Before, it produced the intro keys, then the heart keys, then aMore. Composing AfterIntro with the heart keys, and then that result with aMore, gives the same sequence. The refill time stamp is still Now() minus aAgo.

Besides the four test classes, StartRun needs the two new public statics. I still need to check that StartRun already imports System for DateTimeOffset. TutorialTests can drop `using System` once its Now() is gone. EconomyTests should be checked for any other use of DateTimeOffset before its imports are touched. Any other test files that define their own With would need the same treatment, and they still need a look.

This is a pure refactor, so what should pin it down is that every existing test keeps its assertions unchanged and still passes. The save each test hands to Play should contain the same keys in the same order as before. The heart-tutorial and Hearts-based economy tests matter most here, since they depend on both the composed save and a fresh time stamp.